The parent-organization lookup in AddProjectHandler uses terse local names (`ups`, `up`), and the same code in the sibling handlers reads just as badly. Rename them so the code says what it holds, the handlers stay consistent and easy to maintain, and behavior does not change.

Right now the handler queries `_userAndOrgRepository` for rows whose `OrganizationNameShort` equals the item's `UpperOrganizationNameShort`. It takes the first result. If the item has no `UpperOrganizationID` and a match exists, it copies that row's `OrganizationID` across, and it inserts only when a parent ID is then set. The locals `ups` and `up` hide that these are candidate parent rows. I'll call them `uppers` and `upper`, which matches the `UpperOrganization*` properties they feed.

This is a pure rename. I won't restructure the logic, for example by using a single-row query instead of `GetListAsync` plus `FirstOrDefault`. The "first match wins" behavior and the rule that a null `OrganizationID` on the parent means no insert both stay exactly as they are. AddSectionHandler and UpperOrgNewUserAndOrgHandler get the same rename so all three read alike, and I'll tidy small leftovers elsewhere at the same time. There is no new logic to test. Existing tests should still pass, and a build is enough to confirm the rename.